Configuration files saved in the older format 2 do not download correctly to non-D-Series devices. When such a file is sent with "download file to device", the gain, output protocol and unit settings are dropped, and the values stored after them, such as the SSI configuration and SSI error value, end up wrong on the device. Older files should download as faithfully as current ones. The format-2 path and the command-line startup (loading a configuration or a command-button file and choosing a UI culture) also have no tests, so they should be covered.

In the download path, after reading Gainint1 and Gainint2, the code puts everything about gain, output protocol and unit behind iConfigFormat >= 3. That is right for the D-Series entries, which first appear in format 3. For the other devices, though, those entries exist in every format. So for a format-2 file on such a device the whole block is skipped. Its settings are never sent, and the reader never consumes those bytes. Every later read, including the SSI values, then comes from the wrong position, which explains the bad SSI settings on the device.

The other-device branch also has the opposite problem. It throws away two Int32 values right after the gains, and another one after iCheckLaserOffset, and it does this in every format. Those discarded values are probably fields that were added in format 3. If I only widen the outer condition, a format-2 file would lose three extra ints and stay misaligned. So there are two fixes. The outer condition becomes true for format 3 or later, or for any device that is not D_SERIES. The three discards run only when iConfigFormat >= 3. The D-Series branch stays as it is: with format 2 it is still skipped, because its entries are not in the file.

I could copy the gain, output and unit handling into a separate format-2 branch, but that would duplicate the WaitForAnswer calls and the sign handling for negative gains. Two near-identical copies would drift apart. Asking users to re-save their old files in format 3 is also not a real answer, because the point is to honour files that already exist. Gating only the reads that format 3 introduced keeps one code path and makes the difference between the formats explicit. The sign logic and the uo command built from iCheckLaserOffset do not change.

The tests need a helper that writes a format-2 file with marker 12345678 in the layout that ReadConfigFile expects. The module ID, SSI config and SSI error value are parameters. With module ID 0, ssi 0x13 and error 4321, ReadConfigFile should give those values through main.Form.ssi and a max distance of 2500. Downloading that same file should leave "+19" stored under SSI and "+4321" under SSIe. Those stored values are where misaligned reading would show up. A second file with module ID 5 should set the connection's ModuleID to 5.

Startup from the command line deserves a test of its own. The test invokes the private static Main through reflection, with a timer that closes every visible form other than frmMain and records its title, and then inspects frmMain and closes it. Main probably needs LaserIcon.ico next to the executable, so the test copies it there. With a config file in a DistanceLaser folder at the root and the argument "de", the window should show the loaded max distance, and the UI culture should be "de". With a buttons.bin in the personal DistanceLaser folder and the argument "xx", the first user command should be named "Go". The test pins the exact list of other window titles that appear in each case, as an expectation rather than an explanation.

Because Main sets static state, the test's cleanup has to reset sStartupConfig and sStartupCmdButtonConfig to empty. It also has to reset CurrentUICulture to invariant, delete the copied icon and remove the files it created, so later tests are not affected by this run.